The comments in the world tests still begin with labels such as "J42:" through "J47:", and the class comment names the range "J42 to J47". These labels point to an outside numbering scheme that tells a reader of the test file nothing. They also go stale whenever that scheme changes. Each comment should describe its test on its own terms, as the prose after the label already does, with the labels gone. The test code and the behaviour it checks should stay exactly as they are. The comments should read as plain descriptions of what a person does from the main screen.

The WorldTests class has a header comment saying it covers the world map, marches, ranks and the player "(J42 to J47)". Nearly every [Fact] has a comment that opens with one of those tags. The world map and map tile tests carry J42. The tip test carries J43. The two march tests carry J44. The bases and move test carries J45. The ranks test carries J46. The player info test and the name window test carry J47. After the tag, each comment already gives a full description of the scenario. For example, the ranks one describes a search that refuses a name too short on the device and one nobody has on the server.

The tags add nothing for someone reading the tests. They refer to identifiers defined somewhere else, and their order in the file is not even sequential: J46 and J47 come before J45 and J42. Anyone trying to find out what a test checks reads the sentence that follows the tag anyway. A label that points outside the codebase also goes stale silently if the external numbering changes. The other test files probably carry similar tags and should get the same cleanup. I still need to check them so the whole suite reads consistently.

The fix is to drop the prefix from every comment. Where the tag opened the sentence, the next word needs a capital letter, so "the player ranks" becomes "The player ranks" and "an attack on its way" becomes "An attack on its way". In the header I remove the parenthetical "(J42 to J47)" and leave the rest of the sentence intact. I considered keeping the tags as a trailing reference. I rejected it because the descriptions already stand alone, and a trailing tag would still point at something a reader cannot follow from here.

I will change only the comment text. The test method names such as RanksShowTheFirstsAPageAndASearch and TheNameWindowRefusesAShortNameAndSendsAGoodOne stay as they are. So do the helpers Tap and the label lookup, and the game.WaitWindow("WorldMap") call. The multi-line comments keep their continuation lines unchanged, because the edit touches only the first line of each.

Some details need care. Several comments describe behaviour in fine detail: Corvin's keep at 350,350, the build button wanting a castle at level 9, the scout march going out first without a hero and then with the hero and ten knights. None of those words should change, since they document what the assertions check. I should also make sure no tag is left anywhere else in the file, such as in a comment inside a test body. I will search for the "J4" pattern after editing rather than trust my reading.

No test needs to pin anything down here, because the behaviour does not change. The check is that the project still builds and the same set of facts passes as before. A text search for the old tags across the test sources confirms that none remain.